The scene's camera setup does not match how the player camera zooms. The rig is turned 45 degrees, and the camera's tilt does not point at the rig's centre, so zooming probably drifts instead of moving straight in and out. The rig should stay unturned, and the camera should look 45 degrees down at the rig's centre from its starting zoom distance of 25.

Right now BuildCamera yaws CameraRig by 45 degrees and places Main Camera at local (0, 20, -20) with a 40 degree pitch. That offset lies on a 45 degree line about 28.3 units from the rig origin, but a 40 degree pitch does not look back along that line. playerCamera takes the camera's world forward as its zoom axis within the rig. With a turned rig, that world direction does not line up with the rig's local axes. With a mismatched pitch, the view centre is not the rig origin. Either way, zooming probably slides the view sideways.

I am removing the rig's yaw rather than handling world-to-local conversion in playerCamera. The camera gets a 45 degree pitch and sits at (0, 17.6777, -17.6777), which is 25 units back along its own forward, so the view passes through the origin at the starting zoom. A comment records why the rig stays unturned. A test should check that the rig rotation is identity, that the camera's world forward is (0, -0.707, 0.707) within tolerance, and that the camera's distance to the rig is 25.